MolodenskyParameters has two problems. First, its hash code depends on the spatial reference identifier, but Equals does not compare that identifier. Two instances that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Second, formatting with any IFormatProvider that is not a CultureInfo throws an InvalidCastException. Equal instances should always hash alike. Formatting should accept any provider and fall back to the current culture, including when the provider is null.

GetHashCode currently XORs the hashes of GetTranslation(), GetSemiMajorAxisDifference() and GetFlatteningDifference(), plus SpatialReferenceId (treated as 0 when null). The existing comment says only that a null identifier contributes 0 instead of throwing, not what Equals compares. That breaks the contract: two parameter sets with the same numbers and different identifiers are equal but hash differently. I could make Equals compare the identifier as well, but that changes what equality means for callers who depend on it. The less disruptive fix is to drop the identifier from the hash so it covers only the members Equals compares. Collisions between sets that differ only by identifier are harmless. I still need to confirm that Equals really ignores SpatialReferenceId.

In ToString(string, IFormatProvider), the direct cast (CultureInfo)formatProvider throws for any other provider type. For null it passes null on, and the existing comment says only a CultureInfo or null may be passed. I'll use a soft cast and fall back to CultureInfo.CurrentCulture, so null and non-culture providers both format with the current culture. The comment in ToString(IFormatProvider) needs updating to match. Tests should check that equal instances with different identifiers produce the same hash. They should also check that passing NumberFormatInfo.InvariantInfo or null formats without throwing and gives the same output as the current culture.